When a brand code has no matching logo drawable, setting the brand logo fails, because the lookup gives identifier 0 and that is still passed on for a drawable. An unknown brand code should leave the current logo untouched.

Right now, when `BrandCode` changes, the handler builds "brand_image_" plus the code and resolves it with `Resources.GetIdentifier`. The result goes straight to `ApplicationContext.GetDrawable`, and that feeds `SetImageDrawable`. The comment already says an unmatched code yields identifier 0, yet the code never checks for it. Identifier 0 is not a valid resource, so the lookup probably throws. Any brand that ships without a drawable then breaks the property-change handler.

I'll store the identifier and only get and set the drawable when it is not 0. I considered passing null to clear the image, but the wanted behaviour is to keep the existing logo, so I'm not doing that. The confirmation screen's header does the same `confirm_header_` lookup from `WatchBrandCode`, so it needs the same guard. A test should check two things: a code with a drawable updates the image, and an unknown code leaves the previous drawable in place without an exception.